Queue parsing fails when the service sends a queue whose business schedule is an explicit JSON null instead of leaving the field out. Business-hour labels also show the wrong hour for half-hour boundaries, for example 09:30 comes out as 10:30. Both should parse and display correctly.

When building a queue, the code checks `queueObj["businessSchedule"] != null` before casting it to `JObject`. That check only catches a missing key. If the key is present with a null value, Json.NET returns a token of type `JTokenType.Null`, which passes the check, and the cast to `JObject` then fails. I'll also test the token's `Type` against `JTokenType.Null`, so a null schedule is handled the same way as a missing one. Nothing else about schedule creation needs to change.

The time-range string formats `start.TotalHours` and `end.TotalHours` with "00". `TotalHours` is a double, so that format rounds it: 9.5 hours prints as "10" while `Minutes` prints "30". I'll cast to int so the value is truncated. I'm keeping `TotalHours` rather than switching to `Hours`, because an end at 24:00 is a full day, where `Hours` would read 0 while `TotalHours` reads 24. Tests should cover three things. A queue with "businessSchedule": null should parse without a schedule. A 09:30 start should format as "09:30". An end of 96 quarter-hours, if that value can occur, should format as "24:00".